The cooling generator results come out wrong whenever there is more than one zone or more than one preferred generator. A generator whose preference fraction is lower than the previous generator's gets a negative share, which makes its delivered cooling negative. Its monthly delivered cooling (Q_gen_out) and electricity use (E_gen_in) also reflect only the last zone processed, not the whole building. Each generator's share should be non-negative and no larger than what the previous generator leaves. Its monthly totals should cover all zones. Reports and downstream energy figures depend on these numbers.

The calculation runs in two passes. The first pass walks the prioritised generators per month and sets Generator.F_gen_pref[i]. When a generator's fraction is below the stored F_prefSum[i], the branch assigns F_gen_pref - F_prefSum[i]. That value is negative by construction, and the comment even says so: it lowers Q_gen_out. F_prefSum[i] is then overwritten with this generator's fraction, so the next generator compares only against its immediate predecessor. The second pass loops over zones. For each generator it sets Q_gen_out[i] from the fraction and the zone's Q_C_gen_in_zi_mi, derives E_gen_in[i] from that, and adds E_gen_in[i] to Zone.Cooling.E_ci for non-free-cooling generators.

There are two separate faults here. The first is the negative share. A generator cannot deliver negative cooling, and a negative Q_gen_out also produces a negative E_gen_in that gets subtracted from the zone's carrier totals. The second is that Q_gen_out[i] and E_gen_in[i] are plain assignments inside the zone loop, so after the loop they hold only the last zone's contribution. The per-zone E_ci additions happen to be correct today, but only because E_gen_in[i] was overwritten just before it was read.

For the fraction, I want the generator to take its own fraction, capped by what the previous one leaves: Math.Min(F_gen_pref, 1.0 - F_prefSum[i]). One alternative is to keep the difference and clamp it at zero. That would zero the lower-preference generator entirely, which still misallocates load. The cap keeps the result between zero and the remainder, as long as the previous fraction is in [0, 1], which I assume holds but should confirm against the other branches. I am leaving the overwrite of F_prefSum[i] as it is, since the comment describes that as intended.

For the totals, I'll compute the zone's share into a local Q_gen_out_zi_mi and use it to compute E_C_gen_ci_in_si_gi_mi and a local E_gen_in_zi_mi. I'll then add both into the generator arrays. Accumulating means the arrays must start at zero, so I'll reset Q_gen_out[i] and E_gen_in[i] at the end of the per-month step in the fraction pass. That step probably runs once before the zone loop each time the calculation runs, so repeated runs on the same objects won't keep growing. I still need to check that nothing else writes these arrays between the two passes.

The accumulation also forces a change to the E_ci update. Reading Generator.E_gen_in[i] there would now add the running multi-zone total each time and double-count earlier zones. It has to use the local E_gen_in_zi_mi instead. The f_C_ctrl factor and the free-cooling exclusion stay as they are. The comment about Q_gen_out holding only the last zone is outdated and should now say it sums all zones.

Tests should cover a few things. With two zones, each generator's Q_gen_out[i] should equal the sum of the per-zone shares, and E_gen_in[i] should equal the sum of the per-zone electricity. Each zone's E_ci should still receive only its own zone's contribution. Two generators where the second has a lower fraction should both get non-negative values, and their sum should not exceed 1. Running the calculation twice should give identical totals.